The in-game console draws itself with OnGUI, so the textual screen dump never shows it, and neither a test nor a dev command can type into its filter field or press its Close button. The console, like other UI, should be listed, readable and operable from the screen description.

Today Screen() walks each shown part under the roots. It collects the texts of transforms that are not on or under a Selectable, and the acts that Kind() recognises on GameObjects. A behaviour that paints immediate-mode GUI, such as the in-game console, leaves no transforms carrying its labels or controls, so its part never appears and nothing can reach it. My plan is to draw on the controls an OnGUI pass lays out (GUI.Laid, each with an Owner, Kind, Text and On). A part takes its labels as texts, and its buttons, toggles and fields as acts, addressed by the owner's path plus the control text, with "TextField" used for fields. I keep this inside Screen rather than building shadow GameObjects, so the dump stays a true reflection of what was drawn. Labels may span several lines, so I flatten newlines. The click and type commands then fall back to these controls when no GameObject matches the path, and typing applies only to fields.

The UI test has to pin this down. Typing "u6 console" filters the part down to exactly one timestamped line containing "U6 console line". Pressing Close removes SelvoroInGameConsole from the screen entirely.